The Export button in the error-logging control creates a save-file dialog every time it is clicked and never releases it. The dialog's resources should be freed once the user has picked a file or cancelled, so repeated exports do not accumulate undisposed dialog objects.

In buttonExport_Click, a new SaveFileDialog is constructed and given the "CSV | *.csv" filter. It is shown modally with this as the owner, and ExportCSV is called with the chosen FileName on OK. The dialog is a disposable component, but nothing disposes it. It is only cleaned up whenever the finalizer runs, and each click leaves another one waiting. I want it disposed deterministically on every path: OK, cancel, or an exception thrown from ExportCSV.

A using block gives me that without a try/finally written by hand, and it keeps the method's shape. I could instead keep one dialog as a field and reuse it, which would also remember the last folder. That means the control has to own and dispose it, which is a bigger change for a rarely used button. ExportCSV would run inside the using block, but it only needs the FileName string, so disposing afterward is fine. There is no behaviour to test beyond confirming the export still writes the chosen file and that cancelling does nothing.